The recursive child-component search in our Extensions helpers gives up too early. It only descends into the first child's subtree, so a component sitting under a later sibling is never found and null comes back. Any matching component anywhere in the hierarchy should be returned.

Each of the three overloads loops over a transform's children. For each child it checks the child directly and returns on a hit. On a miss it returns whatever the recursive call into GetComponentInAllChildrenOfTransform<T>(child) yields. That unconditional return ends the loop after the first child. The search covers the first child, then that child's first child, and so on down. Every later sibling and its subtree are skipped, and a null from the first branch is returned as the final answer.

The fix is to keep the recursive result in `result` and return only when it is non-null. Otherwise the loop goes on to the next child, and the trailing `return result` still gives null when nothing matches. This keeps the depth-first order, so a match inside an earlier child's subtree still wins over a later sibling. I apply the same change to all three overloads because they share the bug.

Tests should cover these cases:
- a component only on the second child
- a component deep under a later sibling
- a transform with no children
- a hierarchy with no match, which should return null